When fixed-asset purchases are posted to the cash-flow data, the "INVERSION EN ACTIVOS FIJOS" line lookup can match another company's line of the same name. That company's figures then get corrupted. The lookup should only resolve the current company's line. Fixed-asset sales have the same problem.

Right now codigoFlujo comes from sentFuncion.Descripcion_Tabla on TIPOFLUJODET. Its condition is "DESTIPOFLUJODET LIKE 'INVERSION EN ACTIVOS FIJOS%' ----". The trailing dashes start a SQL line comment. Whatever Descripcion_Tabla appends after that condition, probably the filter on empCodigo, is therefore commented out. The query can return whichever company's row of that name comes first. The IF EXISTS upsert into FLUJODEDATOS then writes to that row. The sales path uses the same pattern with 'VENTAS DE ACTIVO FIJO%' and needs the same fix.

The fix is to drop the comment marker so the rest of the query takes effect again. I will not build a separate company-aware query. In its place I extend the condition with the same text as the fourth argument. I still need to check how Descripcion_Tabla combines the condition with that argument and empCodigo, so the resulting SQL is valid and actually filters by company. The tests should create a same-named line for another company (Emp * 10) in both the entradas and salidas cases. They should assert that the other company's line stays untouched while the current company's line is updated.